Levelling surveys taken on the instrument can already be exported to Excel as a full data listing, but there is no way to get a classic field book. Surveyors want each reading laid out on its own row, with the staff reading under Backsight, Intermediate or Foresight according to how it was taken, plus its distance and elevation. Records that are not levelling readings, such as reference points, targets, means and cut/fill checks, should be left out. Without this, users have to rebuild the field book by hand from the data listing before they can check or hand in their levelling.

Today `cmdDataTransfer_Click` checks the USB connection and reads the unit with `USBGetUnit(UnitVal)`. It then fetches `E_RECORD.TXT` with one `USBGetFile` call after a size check, saves it next to the application and writes every record to an Excel sheet as a data listing. The form also has a second button, `Command1`, with no handler that produces anything. That is the natural place for the field book. While I am in the transfer handler I also drop the `Result =` assignment on the `USBGetUnit` call. As far as I can tell nothing reads `Result` afterwards, so the call can stand alone, the same way the new handler will make it.

The field book needs the same file from the instrument, so the first half of the new handler repeats the transfer steps. It returns with `Errorhandler(21, "")` when `USBConnect` is 0. It rejects a file size of 0 or less, or above 100000, with `Errorhandler(53, "")` and the same "cancelled" messages in `rtbDataExport`. Then it deletes any old copy, calls `USBGetFile` and writes the bytes out with `FilePut`. I could pull that sequence into a shared helper. But the data listing works as it is, and copying the steps keeps this change out of its path. Factoring them out can come later once both exports are settled.

Only the layout differs. I reopen the file and take the column titles for point ID, date and distance from the header line, so the field book uses whatever names the instrument writes. I add a sheet named "Field-Book" with the day, month, year, hour and minute, put a title in row 1 and the headings in row 3. Row 4 gets the unit label for columns 3 to 7, built from `UnitVal` the same way the listing builds it. Those columns are Backsight, Intermediate, Foresight, the distance and Elevation.

The sorting rests on the mode code in field 6. I read it the way the Data Listing names the BF, BFFB and BIF modes. Codes 41, 51, 54 and 61 count as backsights, 63 as an intermediate, and 42, 52, 53 and 62 as foresights. Any other code gets column 0 and is skipped. That takes care of the BFFB mean (55), ordinary readings and targets, and the cut/fill checks from 101 up. The staff value goes in the chosen column, and distance and elevation go in columns 6 and 7. All three pass through `UnitConversion` so that feet and sixteenths match the data listing.

For edge cases, a line with fewer than nine fields is ignored instead of raising an out-of-range error, since fields up to index 8 are read. The handler runs under `On Error Resume Next`, like the existing one, so a header line that is too short would leave blank titles rather than stop the export. The handle from `FreeFile` is closed after writing and reused for reading, which is fine because it is free again by then. Probably the button caption on the form needs a look, so users can tell it makes a field book.

A test should feed a mixed record set in metres and in one of the feet units. It should check the sheet name prefix, the header and unit rows, and that only levelling lines appear, each in the right column. For example, a 51 should land under Backsight, 52 and 53 under Foresight, and 54 under Backsight again. Means, references, targets and checks must produce no rows, and the distances and elevations should come out converted.